The add-in's classes each declare their own imports of the native XLL's functions, so the same entry points are copied across several files. The native calls should be declared once and shared by every caller, and unused imports should be cleared, to keep the add-in easier to maintain.

This file already calls into the native XLL. Other classes in the add-in declare private DllImport stubs for EVVOTIA.V5.XLL. The query context declares g_fnCurrentTask and the database-info functions, and another class declares g_fnAddNote. Any signature fix has to be repeated in each of these copies. I am moving all the stubs into one internal static NativeMethods class in EVVOTIA.V5.Core.Api. For this file, that means adding a static using for NativeMethods so its native calls keep their short names. I am also dropping the Microsoft.CSharp.RuntimeBinder and Microsoft.Office.Tools usings, which this file probably no longer uses.

A static using keeps every call site as it is, so I don't rename calls file by file. One risk is that a local method with the same name would now shadow the import or clash with it, so I still need to check each importing class for that. The main test is that the add-in builds. After that, the current-task lookup and the note-adding path should still reach the XLL through the shared declarations.